Disconnecting or closing the CAN monitor currently kills the receive thread by aborting it, often while it is blocked in a native wait. Under Mono this can corrupt the runtime. The thread should finish on its own once the handle is closed, and the tests should confirm this.

Today the receive loop calls WaitForSingleObject on hEventReadBuffer with an infinite timeout and ignores what it returns. Both the Disconnect path and Form1_Closing close the handle and then call recThread.Abort() unconditionally. So the thread is aborted while it sits inside a native call, which Mono does not handle safely. Once CANCloseHandle has run, the wait probably fails and returns a nonzero value. If the loop returns on any nonzero result, the thread ends cleanly. Abort then only covers the case where the thread is stuck in Invoke, waiting on the UI thread. That is why I join for 1000 ms first and abort only if the join fails. I keep the abort as a fallback because dropping it entirely could deadlock on that Invoke. The doc comment on menuItem3_Click should say "ends" instead of "aborts".

The existing tests check that Join succeeds within 5000 ms. That still passes if the thread was aborted, since an aborted thread also counts as finished. So after Join, both the disconnect test and the menu-close test should assert that ThreadState is Stopped and not Aborted. That pins down that the thread left the loop by itself.